Several CIM enums only offer terse or underscore-separated member names, such as Asc/Desc for sort info and Organic_Standard-style layout algorithms. Users want the more readable names Ascending, Descending, OrganicStandard and similar to work too. Existing code and the JSON written out must stay as they are.

I can add the readable names as aliases that share the values of the existing members: Ascending = Asc, Descending = Desc, OrganicStandard = Organic_Standard, and likewise for the other organic and geographic organic layouts. This is better than renaming, which would break callers and stored documents. The catch is serialization. The sort info, layout algorithm and font weight properties are written with _x.ToString(). Once two names share a value, ToString is allowed to return either one, so the JSON could start to say "Ascending" where it used to say "Asc". The font weight enum is getting the same kind of aliases (Light, Regular) in this change.

So every one of those writers has to call XmlWriterExtensions.EnumText instead. I still need to check that EnumText really returns the original, first-declared name for a value that has aliases. Reading back should probably accept both names, but that also needs a look. Tests should confirm two things. First, a value set through an alias serializes to the original name, for example Ascending gives "Asc" and OrganicStandard gives "Organic_Standard". Second, the JSON round-trips to the same value.